Code that works through the raw-data interfaces cannot reach the acquisition step a spectrum was recorded with. It also cannot get an MS spectrum's underlying scan or base peak intensity, or the metadata items each spectrum of a spectral field carries. Callers want these exposed on the interfaces so they no longer have to cast to concrete types.

Today ISpectrum exposes Comment and AdditionalMetadata, but it has nothing for the scan step. IMassSpectrum adds no members to ISpectrum. The spectral field interface gives StepMin and StepMax but not the per-spectrum metadata descriptions. The concrete MS spectrum class already has a Scan property. I am adding DataAcquisitionInterval as a nullable double, because many spectra record no step; null is clearer than a sentinel like zero. I am also adding Scan and BasePeakIntensity to IMassSpectrum, and a StructuredSpectrumMetadata read-only collection to the field interface.

Every implementer has to follow. The raw-data spectrum class gets a settable property. The stored spectrum class always returns null, so the step then follows from the scan axis. The MS spectrum computes its base peak from ScanStatistics when present. Otherwise it takes the largest Y, which is 0 for an empty scan. The field implementations probably still need a look. Tests should pin down both branches of the base peak calculation, the empty-scan case, and the null interval on stored spectra.